The Convert method of TransactionTypeToImageConverter stores the switch result in a temporary variable and then returns it on the next line. That is needless ceremony. Return the value directly so the converter reads more cleanly, with no change in which image name each transaction type maps to.

Right now Convert checks the incoming value and returns it unchanged in one early path. Otherwise it evaluates a switch expression over transactionType into an object local named transactionTypeImage and returns that local. The arms map Positiv to "gebucht.png", Negativ to "abgezogen.png", ProvisionalNegativ to "vorlaeufig_verbucht_storno.png" and so on. The discard arm hands back the enum itself for unknown values, including Empty, as the comment says. The local adds nothing: it is assigned once and returned immediately.

I'll return the switch expression directly. The result type stays object because the arms mix strings with the enum, so the switch is still target-typed to the method's object return type. Behaviour doesn't change, the fallback included, and ConvertBack stays as it is. A test should confirm each known type still yields its file name and that Empty comes back as the enum value rather than a string.